When an image falls into the branch that loads both an SVG and a bitmap fallback, loading fails: the second load hits a duplicate-key error in the image cache. Both fallbacks also get the same metadata. That path should return a combined image without crashing, each part from its proper fallback.

In the else branch, the caller passes the same metaData to both LoadSvgFileOrFallback and LoadBitmapOrFallback. That metadata probably describes only one format, so one loader gets a mismatched fallback. Each loader takes its fallback size from metaData.Item2. I'll give each its own fallback descriptor instead: FallbackImageSvg for the SVG loader and FallbackImageBitmap for the bitmap loader. Those still need to be defined with the right path and size. Both loaders also cache their result under the same image key through CachedImages.Add. The SVG call stores the key first, so the bitmap call's Add probably throws, assuming CachedImages is a Dictionary. The same thing happens if an image is ever loaded twice.

I'll switch both loaders to indexer assignment rather than guarding with ContainsKey or TryAdd. That way a later load refreshes the entry instead of silently keeping a stale one. Because of that, the bitmap-only entry overwrites the SVG-only one, and the combined MyLifeImageData returned by the else branch is not what the cache holds. Whatever reads CachedImages for that key still needs a look. A test should drive an image down this branch and check four things: no exception is thrown, the result has both Image and SvgImage, ImageSize comes from the bitmap, and loading the same image a second time also succeeds.